When building an OnlineRecherche from CSV record sets fails partway, for example on malformed data or a failing query, the constructor throws. The temporary database connection and any sub-objects it already built are then left open, because the caller never gets an instance to dispose. A failed construction should release these resources and still report the original error.

The constructor runs several steps in sequence. It first opens a temporary connection via getTmpDBConnection, then builds OnlineArzneimitteldaten, OnlineRezeptdaten and OnlinePositionsdaten on this.con, then runs createView and executeQuery. If any step throws, the exception leaves the constructor and no reference to the half-built object reaches the caller. A using block or an explicit Dispose on the caller's side therefore never runs, and the connection, plus whatever the sub-objects hold, is probably left open.

I will wrap the whole body in a try block. Its catch calls the class's own Dispose and rethrows with a bare throw, so the exception type and stack trace are kept. I prefer this to adding cleanup at every call site, which cannot work because callers get no instance. The edge case is that Dispose may now run when some fields are still null, for example if getTmpDBConnection itself fails or the Positionsdaten constructor throws. I still need to check that Dispose handles null fields, and that it cannot throw in a way that hides the original exception. A test should make one of the later steps fail, then assert that the original exception propagates and that the connection ends up closed.